The contractor card form (KartaOsoby) names its attributes grid and the matching dataset, table and binding source with the unclear prefix "bad". These fields are being renamed to "at", for attributes, so the code is easier to follow. The tests reach the grid by its field name, so they must keep finding it.

The test opens the contractor card through kontrahenciToolStripMenuItem. It then fetches the attributes grid by reflection with Get(f, "badGridView"), edits kt_val in the first row, and checks F11/F12 query-by-example on that grid. In the form, the attributes grid, its DataSet, DataTable and BindingSource all use the "bad" prefix. The binding source for the main list is called atBindingSource. loaded_qc_id holds the loaded contractor id. I am renaming them: the main list source becomes kBindingSource, the attribute parts become atDS, atDT, atBindingSource and atGridView, and the id becomes loaded_k_id.

Get looks up fields by string, so the compiler will not catch a stale "badGridView" in the test. Reflection would simply return nothing, or throw, at run time. Both lookups in this test must therefore use "atGridView". Other tests or any code that looks up these names by string probably need the same check. The name atBindingSource now points at a different object than before, so every place in the form that uses it needs a careful review.

The test already covers what matters. Editing an attribute and answering Yes on row change should save both rows ("1 999,2 222"). F11 followed by F12 on the renamed grid should still work.